On Mono, starting the app hidden does not work: the main window appears anyway, and hiding or showing it later seems to re-run the start-up work. The app should start truly hidden when asked to, and the start-up should run only once per session.

main_Load does the full start-up each time it runs. It calls navHide, cargarCfg and goGRAFICO.inicializar_piechart, and it builds the cover with generarCaratulaND. Under Mono, Load is raised again whenever ShowInTaskbar changes on a form that is already shown, which happens in the hide and show paths (ocultar, mostrar). So the configuration and the pie chart get set up again. A private cargado flag, checked at the top of main_Load and set right away, is the smallest guard. I'd rather not move the start-up into the constructor, because that changes when it runs.

For the hidden start, Mono shows the form once Load returns. Opacity 0 does not hide it there, and calling Hide inside Load is too early. When OCULTO is set, I'll queue Hide with BeginInvoke so it runs after Mono's own show. Tests should check that start-up runs once even after the window is hidden and shown again, and that starting with OCULTO leaves the window invisible.